In ModuleInstance, the part-select handling for port connections is hard to read. Both the named form and the positional form recompute the lower bound of [a:b] from the parse tree on every loop iteration, inside the NetBitList index expression. I want the lower bound worked out once before the loop and reused, so the bit mapping is clearer. Marking behaviour must not change.

Right now both part-select branches loop |b - a| + 1 times. On each pass they set a NetBitList entry and a PortBitList entry to true. The NetBitList index is Math.Min of two Convert.ToInt32 calls on tree children, plus i. Those children are at index + 7 and index + 5 in the named case, and at index + 4 and index + 2 in the positional case. The parse and min are redone every iteration, and the long expression hides the rule the comments state: the net starts at the lower bound and the port starts at 0. I'll compute a local `low` once, just before each loop, using the same children in the same order, and index NetBitList with low + i.

The loop bound still recomputes Math.Abs from the tree. I could hoist that too, or pull both bounds into a shared helper since the two branches mirror each other. For now I'll only touch the index expression, so the change stays small and obviously equivalent. Neither branch writes to the tree inside the loop, so reading it once before the loop gives the same values. A reversed select such as [2:5] next to [5:2] still gives the same lower bound through Math.Min. A test should pin down that [5:2] marks net bits 2 to 5 and port bits 0 to 3 in both the named and positional forms, and that the reversed order produces the same result.